The AI and pickup scripts still use placeholder names that say nothing about their purpose. Examples are the `_f1` and `_f2` parameters of `SetTimeOutAcc`, a local `_direction` that sits next to the `direction` field, `scale_`, and trigger arguments called `_obj`. Readers have to trace each use to learn what a value means. The `_direction`/`direction` pair is also easy to mix up. The request is to give these descriptive names across the affected scripts without changing any behaviour, so the AI movement code is easier to read and maintain.

In `AIMainClass`, `SetTimeOutAcc(float _f1, float _f2)` clears `boolAcc`, adds `_f1` to `moveSpeed` and clamps it at 0. It then waits `_f2` seconds and sets `boolAcc` back to true. The summary comment above it already explains these roles, but the signature does not, so I will name them `speedChange` and `waitTime`. The wait-and-clamp logic stays exactly as it is. In the direction-check code, a local `_direction` holds `pos - myTransform.position`. It is passed to `Physics.Raycast` and then copied into the field `direction` on each of the three exit paths. Because the local and the field differ only by an underscore, one typo would silently assign the wrong one. I will call the local `rayDirection`, which describes what it feeds.

This is a pure rename, and I am choosing it over restructuring the duplicated "set freeVector, direction_position, direction, return" blocks. Merging those paths would touch control flow: only the hit branch sets `nextCheckMoveTime`, and the branches differ subtly. That is worth doing separately, if at all. Every occurrence of each renamed local must change together. That covers the reassignment inside the retry loop and all three assignments to `direction`. I also have to make sure `rayDirection` does not collide with an existing field. Since `SetTimeOutAcc` is a coroutine called by position and not by name, callers should probably be unaffected, but I still need to check the `StartCoroutine` call sites.

The same `SetTimeOutAcc` renames, plus `aimPoint` for its `targetIsTarget` local, go into `_AIMainClassOFF` for consistency. The pickup scripts get `scale` and `other`, matching Unity's usual `OnTriggerEnter(Collider other)`. There is nothing new to test. The check is that behaviour is identical. The scripts should compile, speed should still clamp at zero after a negative change, and AI agents should still pick the same ray directions.